When the Logger constructor cannot rotate or open its log file, it swallows the error. The logger then comes back with no writer, and the real cause is lost. The constructor should throw the underlying error to its caller instead, so a broken log is visible and can be handled.

Right now the rotation and opening of the log sit in a try with an empty catch. If any step fails, the constructor quietly skips opening the writer and still returns a Logger. For example, File.Move throws when the destination already exists. The comment says only the trajectory-file opening, which sits outside the try, reaches the caller. I'd rather rethrow from the catch than remove the try entirely. Rethrowing keeps the structure and the original exception and its stack. I also need to update the comment about rotation order and the one about the trajectory file so they match.

Callers now have to cope. The device-connect code builds the logger on its own thread, so that call gets wrapped and leaves mLogger null on failure. Code there already checks mLogger for null. A test should put a directory where the first rotated name goes and assert that the constructor throws an IOException.